Custom shapes built from path data render wrongly in the FlexCel renderer. When a path command copies a run of points, it always takes them from the start of the point array rather than from the current read position. Separately, path coordinates are not offset by the path's geometry origin, so shapes whose coordinate box does not start at zero come out shifted. Drawn shapes should match their defined geometry.

In the path walker, HourlyWage acts as the cursor into the Renderer point array. Every command advances it by Times. The DeleteOnClose case still copies Renderer[n] for n from 0, bounded by n < Renderer.Length, so each such command re-reads the first points instead of the ones it owns. I will index from the cursor, Renderer[HourlyWage + n], and change the bound to HourlyWage + n < Renderer.Length so the copy stops at the array end, not at an offset from zero. The existing HourlyWage += Times stays, keeping the cursor in step even when the copy is cut short. A test should use a path with several of these commands and check that each takes its own points, plus a truncated array that must not overrun.

In the point-mapping loop, each coordinate from GetBundles is scaled by WhenToKill.Width / xGeo (and Height / yGeo) but is never shifted by the origin. I will subtract x1 and y1 before scaling, so a point at the geometry's left or top edge lands on WhenToKill.Left or Top. I should probably check that x1 and y1 hold the origin in the same units GetBundles returns. A test with a nonzero origin should confirm the shape stays inside its bounds.